The loading-progress test in StartTests tracks whether "100%" was ever shown by storing the integer 100 in a variable named `best`, then compares that number. The variable is really a yes/no flag. The test should express that directly so it reads honestly and matches the cleanup going on across the test suite.

Right now the lambda passed to GameRun.StepUntil looks up the LoadingComponent each frame. If its percentText reads "100%", it sets `best = 100`, and afterwards the test asserts `Assert.Equal(100, best)`. Nothing ever stores any other value, so `best` is not a maximum of anything. The name and the int type suggest a running high-water mark that doesn't exist. A reader could assume partial percentages are being tracked. A boolean like `sawFull` with `Assert.True` says what is actually checked: that the full-progress text appeared at least once before the LoginDialog showed up.

Behaviour stays identical. The same condition flips the flag, StepUntil still has to reach the login dialog, and the exception check and the language assertions afterwards stay as they are. I considered also asserting that progress was monotonic, but that would change what the test pins down, so I'm leaving it out. Other test files are getting similar tidying of unused or misleading locals alongside this, and GameRun.StepUntil is switching from a literal 1/60 step to TestUnits.Frame. That doesn't affect this assertion, though the frame constant still needs a look.